The main form's menu item fields have names that do not match what they do. The item that copies a message, the delete and edit items, and the message tree's context menu are all named after "contact". The three "after copying" options are called "message", "category" and "root" when they really mean do nothing, minimize and hide. Anyone reading the form or its tests is misled. The fields should be named for their actual purpose, with no change in behaviour.

In frmMain, the handlers OnCopiedNoneClick, OnCopiedMinimizeClick and OnCopiedHideClick already say what they do. They toggle fields named menuItemMessage, menuItemCategory and menuItemRoot, and set CopiedEvent to 0, 1 or 2. The startup switch also checks the right item from CopiedEvent using those same misleading names. The message tree's menu is contactContextMenu, and its items are contactMenuItem for copy, contactDeleteItem for delete and contactRenameItem for edit. I want each field to be named after its role: copiedNoneItem, copiedMinimizeItem, copiedHideItem, messageContextMenu, copyMessageItem, deleteMessageItem and editMessageItem. Comments alone would not help, because the names are what people read at every use site. The designer file declares and wires these fields, so it probably needs the same renames, and I'll check it.

The catch is that the tests reach controls through Field<T>(form, "name"), which looks fields up by string. The compiler will not flag a stale name, and the test only fails when it runs. So every string in both test files has to change together with the form. The tests should then keep pinning the same behaviour. Clicking the copy item with CopiedEvent set to 2 puts the text on the clipboard and hides the form. Clicking the hide option stores 2, and after a restart, opening the message menu shows hide checked and none unchecked. Deleting asks "真的要删除选中消息？" and removes only the selected row. The edit and context-menu tests should likewise pass unchanged apart from the names.